The pivot-table tests for the quick summary check the wrong objects. They look up the summarised fields through the pivot's general field list, by source name. What Excel actually keeps there is the source field, not the field that does the summing. So the checks on orientation, summary function and order don't really confirm what the summary pivot computes. The tests should inspect the real data fields.

Right now the first test calls pivot.PivotFields(), keeps the fields whose Orientation is xlDataField, orders them by Position and compares "SourceName:Function" against Amount:xlSum then Id:xlCount. The second test fetches PivotFields("Amount") and asserts that it is an xlDataField with xlSum. In Excel's object model, adding a field to the data area probably creates a separate data-field object, something like "Sum of Amount", that lives in the DataFields collection. The source field under its own name then probably reports a hidden orientation and doesn't carry the summary function. So the filter can come back empty or wrong, and the name lookup checks the wrong object.

I'll read from pivot.DataFields instead, cast to PivotFields the same way. I'll keep the orientation filter and the Position ordering, so the test still asserts that these are data fields and still pins the order: Amount summed before Id counted. In the single-data-field case, DataFields[1] (one-based) is the amount field. The test should keep asserting its xlDataField orientation and xlSum function, plus the laid-out values afterwards. Other pivot tests that look up row fields by name through PivotFields can stay, since row fields aren't split the same way.